This file produces compiler and analyzer warnings. Several using aliases for WPF types are never referenced, and a conditional expression carries a redundant nullable cast. The file should compile without this noise so that real warnings stand out. Behavior must stay the same.

The alias block at the top declares WpfColorConverter, WpfImageSource, WpfRgbColor, WpfSystemFonts and WpfGrid. As far as I can tell, nothing in the file uses them, so they only trigger unused-using diagnostics. WpfRgbColor also duplicates WpfColor, since both point at System.Windows.Media.Color. I'll confirm each one has no remaining reference before dropping it. The others, such as WpfButton, WpfTextBox and WpfSolidColorBrush, I keep, on the assumption that they're still used.

In the LengthDisplay parse lambda, the ternary returns d or (double?)null. The cast was probably needed under older C# rules. With target-typed conditionals, the Func's return type supplies double? and the plain null converts to it. I'd rather rely on that than rewrite the lambda, because the parse semantics stay identical: TryParse with NumberStyles.Float and CurrentCulture, plus the IsFinite check. If the language version turns out to be too old, the build will fail loudly. A build with zero new warnings is the check. No behavioral test is needed beyond confirming that non-finite or unparsable input still yields null.